The bindings under via.physics refer to framework types such as System.UInt32, System.Boolean and the System.Runtime.CompilerServices.MethodImpl and ObsoleteAttribute attributes by plain names starting with System. If any namespace or type reachable from via.physics is itself named System, those names resolve to the wrong place and the bindings stop compiling, or bind to the wrong types. The references should always resolve to the framework's own types, whatever gets nested under via. The Colliders class should get this fix, along with the other physics bindings that follow the same pattern.

Today the Colliders class in via.physics marks each native method, including disable, getCollider, getColliders, getCollidersCount, setColliders, setCollidersCount and updatePose, with System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.InternalCall). disable also carries System.ObsoleteAttribute, whose Japanese message stays as it is. The index and count parameters and the getCollidersCount return type are System.UInt32, and the Static and NumColliders properties are typed System.Boolean and System.UInt32. Each of these is a name that C# resolves by searching outward from the enclosing namespace.

That search is the weak point. Inside namespace via.physics, the compiler first looks in via.physics, then via, then the global namespace. Suppose a member called System exists, or is added later, in via.physics or via, perhaps a nested namespace or a type from another binding. Then System.UInt32 finds that member first, and the global framework type is never reached. Bindings like these are probably written in bulk across many classes, so one such name could break many files at once. Qualifying every framework reference with global:: makes resolution start at the root namespace, so it cannot be shadowed.

One alternative the code suggests is C# keywords such as uint and bool for the primitives. Those never shadow, but they don't help the attribute types. Mixing keywords for some references and qualified names for others would also make the files uneven. Another option is a using alias at the top of the file, but that changes resolution less explicitly and would need care per file. Prefixing global:: everywhere is mechanical and uniform, and it leaves the meaning unchanged wherever System already resolved correctly. References to via.physics.Collider stay without global::; that is a sibling type in the same namespace, and I'm only guarding framework names here.

Edge cases are few. InternalCall stays InternalCall, only its enum type gets qualified, so the native binding is unaffected. The attribute argument strings, including the Japanese text, must stay byte-for-byte the same. The doc comments that mention system::Boolean and system::UInt32 describe the native signature and are not C# references, so they stay as they are. The extern property declarations keep their accessors, and only the type name in front of them changes.

The same treatment has to go into the sibling bindings. RequestSetCollider has getCollidable, getGroup, getNumCollidables, the obsolete getRegisteredRequestSetId, and registerRequestSet. StaticCompoundShape has the UsedBvhThreshold constant, addInstance and getInstance. MeshShape has getMaterialInfo, getTriangle and getTriangleArray. Probably other physics files need it too, and I should search for any remaining unqualified System. references under via so nothing slips through. Bare names like MaterialInfo in the overrides resolve within via.physics and are left as they are.

For testing, the key check is that the bindings compile with a namespace or type named System placed inside via or via.physics. Before this work that setup would fail, and afterwards it should succeed. Reflection checks should confirm the signatures haven't moved. getCollider and setCollidersCount should still take UInt32, Static should still be Boolean, and disable should still report the same Obsolete message and InternalCall implementation flags.